Across the UBL 2.1 component classes, assigning null to an optional property still marks it as set. SetInnerClass and Clone then act on that null, because they check the flag rather than the value, and can throw a NullReferenceException. Assigning null should instead leave the property unset, so it is skipped during serialization and cloning the same as a value that was never assigned. This matters because callers often pass through nulls from optional input data, and that should not crash document generation.

Each optional property keeps a backing field and a companion boolean such as _transportServiceCodeSet or _prioritySet. The setter stores the value and sets the flag to true unconditionally, so null counts as set. The comments in sibling classes say what follows: SetInnerClass and Clone test only the flag, cast the field, and dereference it, so a null assignment turns into a NullReferenceException later, far from the assignment. The getter, on the other hand, lazily creates an empty object (an empty Code, for instance) and raises the flag.

The fix I want is for the flag to follow the value: the setter sets it to value != null. Assigning null then behaves like clearing the property. I could instead add null checks to SetInnerClass and Clone, but that means touching every consumer of every flag, and the *Set properties would still report true for a null field, which misleads callers who read them. Fixing it in the setter, where the flag is written on assignment, keeps the rule "flag set means field is non-null" for the setters. I am leaving the getter's lazy creation alone, so reading after a null assignment still yields a fresh empty object and sets the flag. The explanatory comments that describe the old behaviour need rewording to say that null clears the flag, and the same edit applies to every such setter across the component classes.

Tests should assign a value and then null, and assert that the *Set property is false. They should check that SetInnerClass and Clone complete without throwing and that the element is left out. They should also check that a getter read after a null assignment returns a non-null empty object and sets the flag again.